The data export gets rows and columns wrong when data is incomplete. If an entity has no value at some timestamp, the next item is still put in the same row, even though its timestamp is later. The row then shows only the first item's timestamp, so values appear at times when they were never measured. Also, when a phase column exists but an item has no phase, its frequency value ends up in the phase column. Each row should hold only values that share its timestamp, and every value should sit in its own column.

Right now the export builds a row by walking ExportDataInfos in order while items arrive from the reader, which returns them sorted by timestamp and then by entity. row[0] is set only when currentExportDataInfo is 0, and the comment says so plainly: every later cell takes the first item's timestamp even if its own differs. A row only closes once it is complete. So if one entity has no sample at t1, the next item at t2 still goes into the t1 row. The exported table then puts values at the wrong time.

My fix is to remember the row's timestamp when it starts, in lineTimeStamp, set at the same point as row[0]. Before the MAX_LINES check, if a row is partly filled (currentExportDataInfo != 0) and the item's TimeStamp differs, I write the partial row with excelReport.AddDataRow, start a fresh row, increment lineCount, and reset currentExportDataInfo to 0. The existing code then fills in the timestamp cell for the new row. I set lineAdded to true on the flush, which matches how a completed row is treated, and the new-row branch sets it back to false. I put the flush ahead of the MAX_LINES check so a flushed row counts toward the limit. Flushing on a timestamp change keeps the reader's ordering assumption in place and avoids rebuilding rows by grouping, which would mean buffering.

The column bug is in the vector and frequency writer. columnIndex moves past the phase column only when the item is a vector item that actually has a phase. If the phase dimension is configured but this item has none, the frequency value lands in the phase column. I separate the two steps: the phase cell is written only when there is a value, but columnIndex moves forward whenever phaseDimension exists. The comment there needs updating to match. Other writers probably have the same write-then-advance pattern, and they still need a look.

Tests should cover these cases. Entity A at t1 followed by entity B at t2 should give two rows with the correct timestamps and empty cells elsewhere. Complete rows should export exactly as before. A partial row flushed near MAX_LINES should still respect the limit. The trailing partial row at the end should still be written once. An item without phase under a configured phase column should leave that cell empty and put the frequency in its own column.